The host program that plays the Unity player's role creates only part of the first scene. It builds the GameManager object with its PhotonView and MultiplayerManager. It does not add the Facebook manager, whose Start runs FB.Init, or the race background. Code that expects those objects, such as Facebook login or race setup, finds them missing unless each caller adds them by hand. Tests also rebuild the scene their own way. The host and the tests should start from the same complete set of first-scene objects.

Today Main resolves GameManager by name from Assembly-CSharp and puts it on a new "GameManager" object. It then adds a PhotonView and MultiplayerManager, and after that runs the frame loop. FBManager is never added, so FB.Init never runs, and nothing builds a BackgroundManager. The level and network tests work around this. One test adds the PhotonView and MultiplayerManager itself. Another gets the FBManager singleton and runs frames before logging in. Each test builds its own variant of the scene, so the tests and the real start can drift apart.

I'll move the scene construction into a public static method on Program that returns the GameManager object. Program itself becomes public so the test projects can call it. That gives one definition of the first scene instead of a copy in Main and more in the tests. The method adds FBManager to the persistent object. It also creates a "BackgroundManager" child under it that carries BackgroundManager. Making it a child probably means it shares the parent's persistence. Types are still looked up by name with throwOnError set, so a renamed class fails loudly at startup.

The tests then need to change. The network test setup calls the method before starting the server. Facebook login can call FB.Login directly, because FBManager already exists. The level race helper calls it instead of adding components and takes MultiplayerManager.Instance. A test should check that GameManager, PhotonView, MultiplayerManager, FBManager and the BackgroundManager child all exist after the call. It should also check that the Facebook login flow still reaches a non-empty FBID.